Every event on this class stores its subscribers in a private delegate field with an opaque two-letter name, from fe through fn. When the accessors or the code that raises events are read, nothing shows which field belongs to which event. That makes it easy to wire an accessor to the wrong delegate, and it makes tab, connect and error handling slow to follow or review. I want each backing field named after the event it serves, so the connection is plain in every accessor and every place it is invoked. Nothing that subscribers see should change.

Each event on this class has explicit add and remove accessors. Each accessor takes lock(this) and combines or removes the handler on a private delegate field with a two-letter name. The comment in the connect accessor says module-level events live only in these delegates and hook no browser event. The delegate types give a hint: fe is an ADXIEConnect_EventHandler, fg is ADXIESendMessage, fh is ADXIEError, fi is ADXIETabChanging and fj is ADXIETabChanged. But fe through fn read as a sequence, not as meanings. The same fields are invoked elsewhere: fh in DoError, fi and fj around the tab-first and tab-last handling, ff on disconnect and fe on connect.

I am renaming the fields and leaving the accessor shape alone. I could turn these into field-like events or move them to a keyed handler list, but either would change how adding and removing synchronize. The second would also touch every raise site in a larger way. A straight rename keeps the lock(this) blocks and the += and -= logic exactly as they are, so behavior cannot drift. The first six fields become onConnect, onDisconnect, onSendMessage, onError, onTabChanging and onTabChanged. The remaining four EventHandler fields are harder. fl is raised for WM_ADXSELTAB and fn for WM_ADXCLOSETAB in the window procedure, but I have not pinned down what fk and fm drive. Rather than guess and risk a misleading name, I am naming them extraHandler1 through extraHandler4 in their existing order. That still needs a follow-up once their events are confirmed.

The rename has to reach every reference at once. That means the field declarations next to htmlDocObj, DoError, the Raise calls in WndProc, and every onTabChanging and onTabChanged call in the tab-first, tab-last and retVal paths. It also covers the disconnect path and the connect callback that passes currentThread. If any site is missed, the build will fail, which is a useful guard here. The window procedure reaches the fields through owner, so that qualified access must follow as well.

Tests should show that each public event still reaches the delegate it used to. Subscribing to the error event and forcing DoError should call the handler and respect Handled. Tab changing and tab changed should fire in that order, with the bool argument true only when retVal is 1 in the retVal path. Connect and disconnect handlers should each run once. Removing a handler should stop it from firing.